Our tests for the service order screen's reserve button only cover a unit with a single spare part hanging directly under it. Nothing checks the nested case: a unit whose child part carries several spare parts of its own. For that case every reservation the button creates should record the child as its parent (OYA), and the unit the child hangs under as the parent code (OYACODE). A regression here would quietly tie reservations to the wrong assembly, so I want a test that pins this down and cleans up everything it creates.

The existing tests in this class build a customer, one unit head (VI01) and one spare part (VP01). They open the service order form, register an order and press the reserve button. Clean wipes XRSRV, XSRVC, XSPRT, XHEAD and XCUST for exactly those codes. That setup never puts a child part between the unit and its spare parts, and it never has more than one spare part. So nothing exercises how the reservation rows fill OYA and OYACODE when the spare parts belong to a child, or whether both OYACODE values come out right when there is more than one row.

I'll add a test that sets up the nested structure explicitly. VI01 is the unit. VI02 is a child head with MAINBUMO RB01 and an XITEM row in that department. An XPRTS row hangs VI02 under VI01 with KEDA 1 and SIYOU 1. Two XSPRT rows, VP02 and VP03, both have OYA VI02 and an empty NEWCODE. Two spare parts matter because a single one can't show that every row gets the parent code rather than only the first or last. The form-driving steps copy the existing tests so that only the data shape differs: log in as ADMIN, invoke the JiDou hook, switch on auto tasks, add a row with SORDER VS01 and CODE VI01, register, select all, and click the private BtnRsrv field through reflection.

The assertions count XRSRV rows for VP02 and VP03. One query filters on OYA equal to VI02, the other on OYACODE equal to VI01, and each expects 2. Counting instead of reading single values catches both a missing row and a row with the wrong parent, and it doesn't depend on row order. I'm assuming the reserve path walks XPRTS to find the unit above the child. If the test fails, that is the code to look at, and I shouldn't loosen the assertion to make it pass.

Clean has to grow along with the setup. XRSRV and XSPRT deletes now cover VP01, VP02 and VP03. New deletes clear the XPRTS row for VI01 and the XITEM row for VI02. The XHEAD delete covers both VI01 and VI02. Clean runs at the start and in the finally block, so leftovers from a crashed run don't collide with the inserts. Widening it also keeps the older tests isolated, because they share VI01 and a stray XPRTS row under VI01 could change what they reserve.

The finally block mirrors the existing teardown. It switches AutoTask off and clears its Btn, resets CanMakeNewSrvc, disposes the form, logs out, stops the client timer and nulls the client manager. Skipping any of that tends to leak state into whichever test runs next in the same process.

Edge cases I'm deliberately not covering here: spare parts with a NEWCODE replacement, a child used in more than one unit, and quantities above 1. Each would need its own expectation about OYACODE. Mixing them into this test would make a failure ambiguous, so this one stays focused on the plain nested case with two siblings.